The MapManager field that holds the day's accumulated transport cost is spelled "tranportMoney". The typo is confusing to read and easy to mistype when writing new code or tests that touch transport charges. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour: fares are still added, shown on the receipt and reset the same way.

Right now MapManager exposes a field named tranportMoney. MapSelectScene adds the chosen map's fare to it when money is charged. ReceiptScene shows it negated, colours it red when it is above zero, subtracts it from the total and then sets it back to 0 for the next day. The tests in JobTests and RuleTests also read and write it directly, for example setting it to 30 before checking the receipt row "-30 (red)", or asserting that it is 15 or 0 after travel. The misspelling is only a naming issue, so the fix is a plain rename to transportMoney. I won't add a correctly spelled alias and keep the old field, because two names for one value would invite drift.

Because it is a public field, every reference has to be updated at the same time or the build breaks. That covers the declaration in MapManager, the two scenes and both test classes, and I should search the rest of the project for any remaining uses. If the value is persisted in a save by field name, that still needs a look, since renaming could affect loading older saves. The existing tests already check the fare, the receipt row and the reset, so if they pass unchanged after the rename, behaviour is unchanged.